On the washer-dryer details screen, setting the two TwinDos cartridge levels one after the other goes wrong. Each request carries the levels of both containers, but after I set the first cartridge and then open the popup for the second, the first cartridge's new level is not kept. The details screen also does not show the level I just set. I want both problems fixed: the popup should start from the levels the appliance currently holds, so setting one cartridge never quietly undoes the other, and the screen should show the new levels once each is sent.

The current test opens the washer-dryer details, taps the first cartridge's fill-level value and gets a `T24WasherDryerTwinDosPopup`. It then moves `twindos_fill_level1seek` to 8, taps `twindos_fill_setFilllevel` and waits for the main activity to resume. Finally it checks the two PUTs to DOP2 1583. Those PUTs encode the TwinDos request 0x2F6C once per container: 0x50 (80 %) for container 0 and 0x1e (30 %) for container 1, the second container keeping its existing value. That covers a single change only. It never checks what the details screen shows afterwards, and it never opens the popup a second time, which is exactly where the reported trouble is.

A request always carries both containers, so the popup has to fill in the cartridge the user does not touch from somewhere. The likely cause is that it reads those levels from data taken when the details screen first loaded, and that data is not refreshed after a successful set. With two edits in a row, the second request would then send the old first-cartridge value, and the labels would stay at their old percentages. I still need to trace where the popup gets its initial seek positions and where the details screen refreshes its fill-level views.

I could have the popup remember what it last sent, but that keeps a second copy of the state that can drift from the appliance. The better fix is for the popup to read its starting levels from the appliance state the details screen already follows, and for that state to reflect the new levels after a set. That way the screen labels and the popup's starting values come from the same place. The change will probably reach beyond this test: the details screen or its view model, and possibly the test's fake cloud, so that a PUT shows up in later reads. I'll check that fake before relying on it.

There are edge cases to cover. The untouched container must still go out at its held value on every request, not at zero or at the popup's default. The second container's new value has to be sent together with the first container's new value, not its original one. The labels also have to update even though the popup is a separate activity and the details fragment only resumes.

For the test, I'll move the tap, seek, set and wait-for-resume steps into a helper, `SetTwinDosLevel`, that takes the activity, the cartridge view, the seek-bar id and the level in tens. That lets the test run the flow twice without duplicating it. Before any change it asserts the labels read "50%" and "30%". After setting cartridge 1 to 8 it waits for "80%". After setting cartridge 2 to 6 it waits for "60%" and asserts both labels together.

The action check then pins four payloads in order: 80/30 for the first set, then 80/60 for the second. The common PUT prefix is built with a `Select` so the hex payloads stay readable. The second pair is the key assertion. If the popup reseeds from stale levels, its first entry would not be 0x50, so that pair would change and the test would fail.